The server now sends new Dalvivan sale types (broker, 2Go, web, renewal, upgrade, 3PM renewal, out-of-box renewal, website 2Go) on end-sale records, and the app needs to recognise them as their own sale types instead of treating them as unknown. Converting an end-sale type to a domain sale type should keep every existing mapping and still fall back to the default sale type, never throw.

Today ToSaleType hands the conversion to EnumMapper.ByName with default(SaleType) as the fallback, so the result depends on names lining up between two enums in different projects. Both enums are gaining the eight Dalvivan members, numbered 10000 to 17000, and one of them is spelled differently from its neighbours (DalvivanMasterBrand2GoWebSale, not "Brad"). Why it is spelled that way is unclear, but the name has to be identical on both sides or a name-based lookup quietly yields the default. I would rather spell out each pairing in a switch expression. That way the full list of sale types is readable in one place, a rename on either side breaks the build instead of silently changing behaviour, and the mapping no longer relies on reflection-style matching.

I keep the discard arm returning default so the doc comment's promise of no exception still holds. This differs from the invitee-status mapper, which now throws on unmatched values. Anything not listed, such as an out-of-range integer cast into EndSaleType, still becomes the default. The SaleType enum has Upgrade = 9000 with no counterpart on the end-sale side, so nothing maps to it. Tests should check that every EndSaleType member, old and new, maps to its same-named SaleType, and that an undefined value returns default(SaleType) without throwing.